Saving a post in the blog editor has a few rough edges. If the same tag name is typed twice, the save tries to create that tag twice instead of keeping one. Pressing Enter in the tags box when it is empty adds a tag with no name. When an update fails, either because the post can no longer be found or because the database save throws, the photo just uploaded for the post stays on disk with nothing referring to it. Saves should keep each tag once, ignore blank tags, and leave no orphaned uploads.

The tag loop builds `finalTags` from `post.Tags`. For each tag it looks up `context.BlogPostTags` by name, and the old comment already admits that this lookup only queries the database. A name that appears twice in the post's tags is therefore not found on its second pass, and it probably gets added as a new tag a second time. The simplest fix is to check `finalTags` by name first and skip duplicates. Checking the change tracker would also work but is harder to follow. Duplicates are best stopped at the point where tags are merged, because tags can reach `post.Tags` in more ways than the Enter handler. The check compares names exactly, so tags that differ only in case still count as different, whereas the database lookup compares them by the database's collation.

`HandleTagsEnter` creates a `BlogPostTag` from `_tagsInputValue` on every Enter, even when the box is empty. I want it to add a tag only when the value is not null or whitespace, and I will update the comment to say that. A whitespace-only value also counts as empty, which is intended.

For the photo: `newPhoto` is uploaded before the post is updated, and `oldPhotoToDelete` is removed only after `SaveChangesAsync` succeeds. Two failure paths leave the new file orphaned. One is the early return when no post with `BlogPostModel.Id` exists. The other is an exception thrown by `SaveChangesAsync`. I will delete `newPhoto` through `FileAccessManager.DeleteFileAsync` on the early return, and in a catch block that rethrows, so callers still see the failure. Tests should cover a repeated tag name producing one tag, Enter on a blank box adding nothing, and a failed save removing the uploaded file while the old photo stays.